Writing a parameter to a Modbus register mapped to a non-ushort data type (for example a float, a signed value or a 32-bit value) produces a wrong register value. The value should be converted according to the mapping's declared data type so that devices receive correct data.

When a parameter has a Modbus register mapping with an address, the code builds a write request via cmmFunction.CreateModbusRequest. It passes the address, the quantity, the value, the device data format and modbusRegMapping.DataType. The value, however, is always run through Extensions.ConvertTo(para.Value, typeof(ushort)). Anything that is not an unsigned 16-bit integer gets truncated, overflows or fails to convert before CreateModbusRequest ever sees it. This is true even though that method already receives the real DataType and is probably meant to encode multi-register values using DeviceDataFormat.

The fix is to convert para.Value to modbusRegMapping.DataType instead of ushort, so the value matches the type the request builder encodes. I still need to check that ConvertTo accepts whatever DataType holds and that every DataType the mappings use converts cleanly. Tests should write a float, a negative int and a 32-bit value, and check the register words in the request. A plain ushort write should stay unchanged.